The methods that report online users and security tokens hand callers the service's live internal collections. Callers that enumerate these while the service timer or other calls change them can hit collection-modified errors or see inconsistent data. Callers should receive a consistent, independent snapshot.

Today GetOnlineUsers returns _onlineUserCollection itself, and GetSecurityTokenCollection returns _securityTokenCollection itself. Anything holding those references keeps seeing later changes. If the service timer or another call adds or removes entries during enumeration, the caller can hit a collection-modified exception. A caller could also change the service's state directly. The class already has a lock object, _synchronizeObjectCall, so the fix is to build a fresh collection of the same type inside that lock and return the copy. Wrapping the originals in read-only views would not help, because they would still reflect changes made during enumeration.

The copy is shallow, so OnlineUser and SecurityToken instances are still shared. That is probably acceptable, but it is worth checking. I also need to check that every code path that mutates these collections, including _serviceTimer_Elapsed, takes the same lock. Otherwise the snapshot is not actually consistent. Any caller that relies on getting the live instance, for example to add entries through it, has to change.

Tests should pin down three things. The returned collection is a different instance. Changes made to it after it is returned do not affect the service. Enumerating it while the service is adding or removing entries does not throw.